When a family member's first roll with a member of another clan fails, the code takes a fallback branch that sets only LogEvent, the "clanIndex@memberField0" string. Our own member's details for the event are never filled in on that branch: EventValue, MemberLv2, MemberName2 and NowMemberClass. They keep stale or default values, so the queued event can show the wrong level, name, class or value.

This happens both for Member_other targets and for Member_Other_qu targets. The fallback path should record our member's data the same way the normal path does, whether that member is a core member or a spouse.

In both the Member_other branch and the Member_Other_qu branch, the else path that handles the failed first roll only builds LogEvent from ShijiaIndex and the target's field 0. Nothing there sets EventValue, MemberLv2, MemberName2 or NowMemberClass. Whatever the later event-queuing code reads from those fields is left over from earlier or unset. The event's own-member side is therefore wrong even though the other clan's side is correct.

The fix is to fill those four values right after LogEvent, keyed on MemberNowClassID. For 0, our member is in Mainload.Member_now: value from field 5, level from field 16, name index from field 20, and class from the fifth '|'-separated piece of field 4. For 1, our member is in Mainload.Member_qu: value from piece 8 and class from piece 4 of the '|'-split field 2, level from field 12, name from field 15.

I'm copying the same block into both branches rather than factoring a helper. That keeps the change local and matches the inline style around it, though a shared helper would be cleaner later. I should check that these indices agree with the ones the success path uses for the same variables. If they don't, the two paths would report different data.

Edge cases: other MemberNowClassID values fall through unchanged, as before. float.Parse and int.Parse will throw if those fields are malformed. The splits assume enough '|' segments exist. A test should trigger the failed-roll fallback for both target kinds and both own-member types, then check that the queued event carries the acting member's level, name, class and value. Values left over from an earlier event must not appear.